The share panel's setup code uses throwaway names such as `ht` and `scCon`, so it is hard to tell what the hashtable and the component represent. The locals should describe what they hold, with no change in how the panel builds its share buttons.

In FpanelShare, the loop reads Configs.InvitePlatform into a Hashtable named `ht`. It walks its keys as ShareType values, names each instantiated prefab after the matching value, and sets `shareType` on the ShareControl it finds, which is held in `scCon`. Neither name says what it holds. I'll rename `ht` to `platforms`, since it maps share types to platform names, and `scCon` to `control`. This is a pure rename: the cast on the keys, the sprite naming note and the null check all stay as they are.

I'm keeping it to renames instead of also tidying the non-generic GetComponent call, so nothing behaves differently. ShareSDKManager has the same habit (`ht`, `ht1`, `sea`), so I'll rename those there too: `wechat`, `moments`, `path`. There's nothing new to test. The share buttons should still appear with the same names and types.